The collision-channel code throws an ArgumentException when the same GameObject gets recorded a second time in the dictionary that holds original layers. Any object that gets handled again crashes the logic. Repeat handling should go through without an exception, and the layer change should still happen.

In each of the four else branches, the code saves the object's current layer with dictionary.Add(a.gameObject, a.layer). Then it sets a.layer to 13 and sets simplexChannelCollison.gameObject.layer to 10. Add throws if the key already exists. So if the same object reaches one of these branches again before its entry is removed, the branch throws and the layer assignments after it never run. Switching to TryAdd keeps the first stored value and skips the duplicate quietly. This also matters for correctness. On a second pass a.layer is probably already 13, so overwriting the entry, for example with an indexer assignment, would replace the saved original layer with 13 and break any later restore. I'm not using a ContainsKey guard because TryAdd does the same thing in one call.

I still need to check that the project's .NET profile provides Dictionary.TryAdd. A test should process the same object twice. It should pin down that no exception is thrown, that the stored value is still the original layer, and that the object ends up on layer 13.